The Excel data reader in the import code is hard to follow and risky to change. Its schema-building loop, the bounds-expansion helper, the value and cell readers, and the header-name builder use names like num, num2, array2, value3 and flag, so you have to trace each line to know what a variable holds. The comments already have to explain what these variables mean. I want every local to have a name that says what it holds, with no change in behaviour, so that future fixes to type detection and header handling are easier to review.

The schema-building code takes the column names from CreateColumnNames and makes them unique. It then samples up to four rows, starting after the header offset, and for each column sets the DataType from the first cell that is non-null and is not the configured null text. It records a cell format, stops early once every column is typed, and defaults any column still untyped to string. All of this runs on locals called array, array2, array3, num, num2, type, type2, value, value3, value4 and flag. The comments have to say what "num2 .. num2+3" and "flag" mean, which is a sign the names are doing no work. ExpandBounds, GetValues and CreateColumnNames have the same problem with num through num4, array and rectangle.

I am going to rename only, with no logic change. The names come straight from what each variable does. The column names become columnNames. The per-column schema rows become schemaRows. The sampling cursor and its start become sampleIndex and firstSampleIndex. The flag becomes allTyped. In ExpandBounds the variables become firstColumn, endColumn, emptyRun and gapLimit. In GetValues they become valueIndex, sourceIndex, firstIndex and length. In CreateColumnNames they become headerValues, headerBounds and overlap. The comments that mention the old names get updated so they match. I am not pulling the gap limit of 5 into a named constant or otherwise restructuring anything here. Mixing that in would make it harder to confirm the change is behaviour-neutral.

The main risk is changing meaning by accident, so I need to be careful in a few places. Rectangle is a struct. In the DataInRows branch of CreateColumnNames, overlap is a copy of headerBounds, and only overlap is intersected, so headerBounds must stay unclipped when it is passed to GetValues. In the other branch, headerBounds itself is intersected when it reaches past the data bottom, and that clipped value is what GetValues reads. Both behaviours have to survive the rename exactly. The allTyped condition and its else branch, which decides when a cell format is written, must keep the same shape. The header-names-as-sample fallback on the first sampled row must still compare sampleIndex against firstSampleIndex.

I also have to watch for name clashes. Renaming cell2 to cell inside the ReadCell loop only compiles if no enclosing variable is already called cell. The compiler will reject shadowing, but I should still check that scope. The same goes for labelSst, rectangle-related names and columnSize, which replaces value2 in the schema row setup. The array and num variables in the cell-records method are left as they are in this pass.

The same kind of cleanup is going into the import wizard's range and mask code, the Access exporter's parameter handling, and the wizard code that maps schema rows to column types. That last one reads the ColumnSize, NumericScale and NumericPrecision fields this reader writes. None of those changes touch the keys or values that pass between the files, so no caller needs adjusting.

For verification, the existing behaviour is what a test should pin down. It should build a schema table from a small sheet that has a header row, mixed types, a cell equal to the null text, and an empty column. It should check the DataType, the ExcelCellFormat and the column names for both data directions. It should also cover ExpandBounds with gaps just under and at the limit, and CreateColumnNames with a header fully inside, partly overlapping and fully outside the data. Results should be identical before and after.